The static-field getters in AlmanacZombieCtrl, including the nested __c class, still cast the address of the local to void* before passing it to il2cpp_field_static_get_value. Other wrapper classes in the project are losing the same redundant casts. The aim is consistent, lighter interop code that reads the same and behaves exactly as before.

In AlmanacZombieCtrl, three static getters read a pointer from a native static field: __c's <>9 and <>9__11_0, and the outer Instance. Each declares a System.IntPtr local, passes its address to il2cpp_field_static_get_value wrapped in an explicit (void*) cast, then wraps the pointer in a managed object. The cast adds nothing. In an unsafe context, C# converts any pointer implicitly to void*, so &num already fits the parameter. I am only dropping the cast. The out-parameter style and the null check on the result stay as they are. Because the conversion is implicit, overload resolution and the generated IL should be unchanged.

The same cleanup applies to SnowMap, AbyssBagMenu, EveManager, AlmanacMenu, GardenMoney and others. Where il2cpp_runtime_invoke gets a (void**)null argument, plain null is enough. The other files probably need the same pass, so I will search for the remaining casts rather than assume this file is the last one. No new test is needed. The project should still compile under unsafe, and the Instance and lambda-cache getters should return the same objects as before.